The query that lists closed or rejected documents (and refundable documents when the document type is 100) currently returns each document's ERP setting id, but not that setting's own id or its document type. Callers that need to know which kind of document a row represents would have to look each setting up separately. The result should include the ERP setting id and its document type directly, so the Android client can tell documents apart without extra round trips.

Right now the SELECT ends at payment_method.name AS payment_method_name. The ERP setting columns are already sketched after it but commented out with "--". They are commented out because the FROM clause never joins document_erp_setting, so those columns cannot resolve. dh.id_document_erp_setting is already selected, but the id_document_type has to come from the setting row itself. The fix is to uncomment those two columns as document_erp_setting_id and id_document_type, and to add a join on document_erp_setting matching dh.id_document_erp_setting. I use WITH (nolock), as several of the existing joins do, such as customer.

I choose a LEFT JOIN rather than an inner one. A document with a missing or orphaned ERP setting then still comes back, just with nulls, and the existing result set does not shrink. The join is on the primary key, so it cannot duplicate rows. The new column name id_document_type could collide with the method parameter of the same name in readers that map columns by name. The code that reads this result probably needs to pick up the two new columns, and that still needs a look. A test should check that a closed document returns the matching ERP setting id and document type. It should also check that the refund branch, where id_document_type == 100, still filters correctly, and that row counts stay the same as before.